The merge class throws a null reference as soon as a caller adds a directory or runs a merge without first assigning its list of directories (`vops`). A fresh instance should start with an empty list and be usable at once. The temporary output file should be created through the current form of the version-file helper.

Right now `vops` is declared with no initializer, so it stays null until some caller assigns a list. Calling `vops.Add` or looping over it on a new instance fails. I could guard every use with null checks, but initializing the field to an empty `List<GisVerOp>` where it is declared is simpler. It also keeps the public field's type and name, so existing callers that replace the list still work. One edge case: a caller can still set `vops` to null on purpose. I am not guarding against that.

The temporary shapefile is built under `XTempCunZai` and copied into the target only once it is complete. I keep that flow. The call to `GisVerOp.CreateVerFile` currently passes a second argument, "100". That parameter is probably being dropped from the helper alongside this work, so this call passes only the path, and any other callers still need a look. A test should check that a new instance has an empty, non-null `vops`. It should also run a merge and confirm the output reaches the target directory.